On goods in, if I scan two serials for a serial-tracked line (for example SN-2001 and SN-2002 on the drill) and then type a lower quantity such as 1, the app does not let me pick which serial to drop. The serials stop adding up to the quantity, and what gets received, labelled and put in Receiving no longer matches what is really on the dock. Typing a lower quantity should list the serials already on the line so I can choose the ones to take off. Only the serials I keep should be received, labelled and left open correctly on the order.

When a quantity is typed in, ChangeQuantityCommand only checks InvalidSerials and then always calls AmendSerials(). That opens the serial screen with Action.Amend and allows additions. This suits a quantity that has gone up and needs more serials. It does not suit one that has gone down, because the user must remove serials, not add them. The minus button has its own path, AmendSerials(false), so the two ways of lowering a quantity behave differently and the typed one is the weaker.

I want one helper that lists the current TraceableItems under Action.Reverse, selecting from the current items, down to a target quantity. The minus button calls it with QuantitySelected - 1. The typed quantity, when InvalidSerials holds, calls it with QuantitySelected if TraceableItemsQuantitySelected exceeds the typed value, and otherwise keeps AmendSerials for the rest of a higher quantity. That is better than adding a flag to AmendSerials, because amend and take-off are different screens with different rules. RequestSerials also has to work out which of the listed items are real choices, namely those held unselected or all of them when the line selects from its current items list. The collection's AllItems should stop returning an item that was removed from the shown list, or a taken-off serial would come back. I expect these other parts of the code to need a careful look, not just this call.

The goods-in test should cover the whole flow. It types 1 on the drill, picks SN-2002 to take off and confirms. The line should then read SN-2001 with quantity 1 and "1 of 1 identified". After receipt, SER/DRILL should have 2 still open, SN-2001 should sit in Receiving, SN-2002 should have no traceable item at all, and the one print log entry should ask for 1 label, not 2.